The Activate method in MenuObjectRunbow is hard to read. It checks the game mode against a bare literal 4, which does not show which mode switches on the pad camera. It also uses throwaway names like `array` and `flag` for the character selects and their ready state. I want the same behaviour, written so the intent is clear to anyone changing the ready-player and team-camera logic later.

Right now Activate turns on the pad camera through GameManager.SetPadCam(true) when gameMode equals 4. That 4 is a magic number. Judging by the camera behaviour it is probably the team-run mode, and the gameModes enum already has a RunTeam member. Comparing against (int)gameModes.RunTeam states the intent directly. I still need to confirm that RunTeam's underlying value really is 4, or the check would quietly change which mode triggers the camera. I'm keeping the integer comparison with a cast rather than changing gameMode's type, because the gameManager.gameMode field is assigned from the same int and other code likely depends on it.

In the master-client block, the loop over CharacterSelect objects stores the result of state > CharacterSelectStates.inactive in a variable called `flag`. It then sends that value to SetReadyPlayers and uses it to guard the debug log and the AddPlayerToLists RPC. Renaming it to `ready`, and the array to `characterSelects`, matches the existing comment about readiness. The RPC arguments, targets and ordering all stay the same. The two separate `if` blocks on the same condition could be merged, but I'm leaving them alone to keep this a pure rename with no behavioural change. No tests are needed beyond confirming that the team mode still enables the pad camera and that ready and unready slots are reported as before.